The type tool panel sets the default font size by writing the bare index 11 in two separate places: on reset and after rebuilding the size list. These can drift apart from each other and from the font list. The default size index should be defined once and shared by both.

TypeToolPanel writes fontSizeDropDown.value = 11 in two places. One is the reset path, where it sits beside the Open Sans font choice and the cleared style toggles. The other is the routine that fills the dropdown from FontList.Instance.FontSize and then calls RefreshShownValue. A comment says index 11 matches the default chosen in SetFontSizeList. That tie exists only as a comment, so changing one spot and forgetting the other would quietly give different defaults on reset and on load.

I am replacing both literals with FontList.INDEX_OF_FONT_SIZE. The constant belongs on FontList because that class owns the FontSize array the index points into. That FontList declares INDEX_OF_FONT_SIZE with value 11 still needs checking, along with any other place that hard-codes the index. The comment above the reset assignment should probably be reworded to point at the constant. Worth checking that the constant stays below the FontSize length, because the dropdown would clamp a larger index to the last option. A test should confirm that after reset and after repopulation the dropdown value equals the constant and the shown label matches FontSize at that index.